The price code in UIShoppingCartItem is hard to read. Wherever it works out a cost, it casts m_ShoppingCartItem to ShoppingCartItem before reading Count, and that cast appears to add nothing. The same noise turns up across the project: casts to int, float, enum and Object that serve no purpose. I want these spots cleaned up so the cost expressions read simply, and the shopping cart must show exactly the same diamond and bind-diamond amounts as it does now. Less clutter makes the pricing logic easier to review and less likely to hide real mistakes.

In UIShoppingCartItem, several branches multiply Count by a unit price (iPrice in the first method, price in the second). Which label gets the result depends on the currency type. When the currency type is 1, the product goes to SetDiamondLabel and the bind label is set to 0. In the other cost branches, one of which is under GetMoneyIcon(2) and one under the check that todayFreeIbBuyCount is not set, the product goes to SetBindDiamondLabel and the diamond label is set to 0. Every one of these products is written as ((ShoppingCartItem)m_ShoppingCartItem).Count. The field is probably already declared as ShoppingCartItem, which would make the cast a no-op that only clutters the arithmetic.

I plan to drop the cast and read m_ShoppingCartItem.Count directly, leaving the multiplication and the label calls as they are. I prefer this to adding a local variable for the cast item: with no conversion happening, a local would just move the noise somewhere else. Before I do it, I need to check the field's declared type. If it turns out to be a base type, two cases matter. If the base type has no Count, the code will not compile, so I would find out at once. The quieter risk is a Count that ShoppingCartItem hides with its own member, because then removing the cast would change which value is read. If either case applies, the cast has to stay. The other edits across the project, such as int casts on ItemId and Index, float casts before division by a float literal, and (Object) casts in null checks, need the same check that the operand's type already matches the cast or converts implicitly to it.

A test should pin down the label values. For a known count and price, currency type 1 should put count times price in the diamond label and 0 in the bind label. The bind-diamond branches should do the reverse. All of these values should match what the cart shows today.